The code that extracts an entry from the input stream into a file at the target path wraps the copy in a try/catch that only rethrows. That adds nesting and noise while changing nothing. The copy should read plainly, with identical behaviour and error propagation.

When fileName is not empty, the code creates the file at targetPath and copies from s in 2048-byte chunks. It keeps calling s.Read and writes each chunk to streamWriter until a read returns zero bytes. All of this sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. Any exception from File.Create, Read or Write already reaches the caller, and the using block disposes the file stream either way. I am dropping the try/catch and moving the using block up one level. Adding logging or cleanup in the catch would change behaviour, and that is not what is asked.

Edge cases stay the same. An empty source still gives a zero-length file. An I/O failure still propagates with the same exception type. A test should pin down that an entry's bytes come out exactly, including sizes above 2048 and empty entries. It should also check that a failing read surfaces as an exception rather than being swallowed.